The main window view model carries its own patch-apply preflight checks and transfer-size estimation, so that logic is tied to the UI class and hard to reuse or test alone. Move preflight and estimation into the patch-apply service, and keep the UI behaviour unchanged.

Today the apply flow in MainWindowViewModel calls its own PreflightPatchApply and EstimatePatchTransferAsync, each on a worker thread through Task.Run. These probes check disk and permissions and estimate the transfer size. They do not depend on view state, so keeping them in the view model mixes UI orchestration with filesystem work. The view model already holds _patchApplyService, which is the natural owner, so I route both calls through that service as CheckPreflight and EstimateTransferAsync. Inventing another helper would leave the logic split across more places.

The calling code stays as it is. The Task.Run wrapping, the IsReady check that wraps a failed preflight in PatchPreflightException, the estimate progress reporting and the catch block all keep their current form. Elsewhere I need to move the private method bodies into the service and its interface, and delete them from the view model. Tests should confirm that a not-ready preflight still surfaces as PatchPreflightException and that estimate progress still reaches ReportPatchEstimateProgress. A fake service should make both easy to drive.